In the camera calibration popup, the private list field that keeps the four user-adjusted marker centres (in canvas units) is named `newPoint`. The name gives no hint that it holds centres rather than top-left offsets, or that it holds all four markers rather than one point. That makes the drawing callback, the save routine and the contour-matching call harder to read and easy to misuse, for example by forgetting the 7.5 offset. Please give the field a name that says what it holds. Keep the comments accurate, and leave behaviour unchanged.

The list field `newPoint` holds one centre per marker, in canvas units. The save routine fills it after clearing it, taking each marker's absolute visual offset plus 7.5, and it also writes the centre divided by the width or height ratio into the warper points. The drawing callback checks whether the count equals 4. If it does, it draws each marker at centre minus 7.5 and returns early, so the user's adjustment survives going back a step. In the branch where contours exist, the list is also passed to `autoCalibration.ContoursDistinction(0, isNext, ...)`.

The problem is only the name. "newPoint" is singular, it says nothing about centre versus top-left, and "new" means nothing once the list has been saved. The ±7.5 arithmetic at each use depends on the reader knowing these are centres, so I'm renaming the field to `markerCentres`. I considered a bigger cleanup, such as storing top-left positions to drop the subtraction, or putting the 7.5 half-size in a constant. Both would change or widen the behaviour, and the request is a pure rename. The existing comments already explain the centre convention, so the name only has to match them.

Every reference has to move together: the declaration, the count check and indexing in the draw callback, the Clear and Add calls in the save routine, and the argument to `ContoursDistinction`. Two comments name the field in prose, the summary of the save routine and the note above the contour branch. They need the new name too, or they will point at something that no longer exists. I'm not changing the parameter name on the `ContoursDistinction` side. That lives in another class, and it still needs a look to see whether its own name is just as unclear. Because the field is private, the compiler will catch any reference I miss in this class, and no other file refers to it.

No behaviour changes, so the tests should confirm that nothing moved. With four saved centres, the draw callback should still draw the markers at centre minus 7.5 and skip detection. With any count other than 4, it should fall through as before. Saving with ratio 0.5 and offset 192.5 should still give centre 200 and image x 400. The contour branch should still receive the same list contents.